The UI tests type in the contact John Doe (Rue Neuve 1, Brussels found by postal code 1000) step by step in two places: the postcard tests and the history tests. The copies can drift apart. This entry should live in one shared place that both suites use.

Right now AddJohnDoe in MakingAPostcardTests does everything. It taps "recipients", taps "addContact" and "Enter manually", fills the name, street and number fields, searches "1000" in city_search, picks "BRUXELLES", and taps "btn_confirm". Then it asserts that contact_name reads "John Doe" and taps "action_done". HistoryTests repeats the middle part inline whenever contact_name is null after tapping "recipients". The two copies match today, but any change to the form would have to be made twice.

I'll pull the part from "addContact" through "btn_confirm" into an internal static EnterJohnDoe(Phone) in MakingAPostcardTests, so HistoryTests can call it across classes. I considered a helper that also taps "recipients" and asserts. That won't fit, because HistoryTests taps "recipients" itself and branches on whether a contact already exists. The shared helper therefore leaves out the "recipients" tap, the "John Doe" check and "action_done"; AddJohnDoe keeps those around the call. No new test is needed, since both existing flows exercise the helper, and they should still pass unchanged.